The signal-violation stage carried in multiplayer train data calls its "no violation" state `Normal`. That reads as one stage of a violation rather than the absence of one, so checks like "stage is not Normal" are easy to misread when deciding whether the AI keeps a train secured, whether the section limit is overridden, or whether the emergency brake is forced. The no-violation state should be named so it plainly means "no violation". Every place that defaults to it or compares against it should use that name, and the behaviour should stay exactly as it is.

Right now the AI takeover path reads the owner's last reported `SignalViolationStage`. When the client or its `TrainData` is missing, it falls back to `Normal`, and it then compares against `Normal` in three places. The first decides `keptSecured`. The second is the flag passed to `SignalPassWatch.LimitTakenOver`. The third picks the "held for a signal violation" wording in the log line. The code that builds held-train data does the same kind of thing. It takes the stage from `SignalViolationMonitor.StageOf` while the AI drives, and otherwise from the report, defaulting to `Normal`. It sets `EmergencyBrake` whenever the stage differs from `Normal`. Every one of these uses treats the value as "nothing is wrong", and the name does not say that.

I'll rename the member to `None` in the enum and follow it through every reference. I won't add a separate helper like an "is violating" property. The comparisons are already simple and local, and the rename alone removes the ambiguity without changing any control flow. Each default and each inequality keeps the same meaning, just with the clearer name.

The enum definition lives elsewhere, so it has to change too. Every other user of the old member needs a sweep as well: the monitor, the data type, and anything that serializes the stage. The main thing I still need to check is how the stage goes over the wire or into saved data. If it is written as a number, the member's underlying value has to stay the same, probably the default zero, so old and new peers agree. If it is written by name, renaming changes the format and needs handling. The log message only prints the stage name when it is not the no-violation state, so existing log text for real violation stages stays the same.

Tests should pin down a few things. A missing client or missing train data must give the no-violation stage. That stage must not force `keptSecured`, must not set `EmergencyBrake`, and must pass false to `LimitTakenOver`. Any actual violation stage must still do all three. If serialization is by value, a round trip of each stage should come back unchanged.